The battle tests only cover a single player moving, clicking and levelling skills. Three behaviours with a second, opposing player have no coverage. A client must not be able to move a unit it does not own, and a move for a unit the client does not hold must be dropped without breaking later moves. A hero that is killed must die, pay out gold, and revive at home with full blood. A skill cast while on cooldown must be refused. The setup also needs to let a second player connect after the first has logged in and before the battle starts.

Right now `ToBattle` does everything at once. It logs the client into the lobby as "known", builds a `GameServer.Room` called "room1" through reflection on the server, and seats an optional `ProtoClient foe`. Every existing test constructs a `Client` and calls `ToBattle(c)` right away, so the login inside the helper has never been a problem. The battle tests I want next need a foe, and that foe is a `ProtoClient` built on `c.server`. It probably has to connect after "known" is in the lobby and before the room is made. With the login buried inside the helper, I cannot put the foe's construction between those two steps.

I could add another parameter or a callback to `ToBattle`, but that makes a small helper harder to read. The simpler fix is to take `c.ToLobby("known")` out of the helper and have each test call it first. That is one line in each of the four existing tests, and they behave as before because the login still happens right before `ToBattle`. The new tests then log in, open the foe inside its own `using`, and call `ToBattle(c, foe)`.

For ownership I want the foe to send a 153 move naming "known" and check that nothing comes back for it. I also push a 154 `PBMoveResponse` for a unit named "ghost" straight at `room.players[0]` under the server lock. Then the foe walks its own hero with a small helper that sends the move and waits for the matching 154. The client has to drop the ghost move and still apply the next one. So I check that the foe's unit reaches (0, 4), that no 154 other than the foe's appears, that "known" is still at (0, -10), and that no "ghost" object exists. Because the foe's own move comes after the bad ones, its arrival shows the dropped moves left later moves working.

For death I move "known" a little, walk the foe to z = -8, and send nine `Hero01_Attack` casts at it. I pin down several things. The client hero stops being alive with hp 0. The server's `room.units["known"].dead` becomes true. The foe's gold reaches 100. The `known_blood` bar under the HUD root scales to zero. Then, within a longer pump of 6000, the hero revives with hp 500 exactly at (0, -10), not where it died. The bar returns to full scale and the server clears the dead flag. Checking both the client and the server copy matters, because revival could easily update one and miss the other.

For cooldown I level up `Hero01_Skill1` for the foe and wait until `RoomModel` reports level 1. I walk the foe to -7 and send the cast twice in a row. The second cast must produce a 162 `PBCastSkillCancelResponse` naming the skill, with `Cd` above 4000. Damage must land once only: hp reaches 380 and stays 380 after extra pumping, on both client and server. Exactly one 161 pre-response should be seen. Sending the two casts back to back is the edge case that matters here, since a refusal arriving while the first cast is still active is where double damage would slip through.

The foe positions and hp numbers depend on the existing map and hero data in the test setup, so I will read those from how the current tests already place "known" at (0, -10). No other file should need changes.